When a pulse-per-volume input or output is chosen in this calculation (the "PulsesVol" option in the "UnitType" group), its unit defaults to pulses per litre. Our users work in US gallons, so every new setup needs a manual unit change, and a missed one gives wrong pulse factors. The default pulse-per-volume unit should be US gallons wherever the calculation assigns it.

Today the pulse-per-volume default is assigned in several places. There are three input branches, each triggered when the "PulsesVol" option of the "UnitType" option group is set. Each one creates a new UTPulsesPerVolume and sets Units to PulsesPerVolumeUnits.litre. The output path has a fallback else branch that also picks UTPulsesPerVolume with litre. The cause is just that hardcoded litre default. The sibling branches, such as "MassPulses", keep their own defaults, and I'm not touching them. I'll switch all four spots to PulsesPerVolumeUnits.galUS and leave the choice of unit type as it is.

The assignments are copy-pasted, so the real risk is missing one and ending up with inputs in gallons but an output in litres, or the other way round. That is why I'm changing every one of them. Pulling them into a shared constant is tempting, but it is a separate cleanup. These are only defaults that set Units, and the conversion through InputUnit indexers should still handle any unit the user picks. I should still check whether saved configurations keep their explicit units or get re-defaulted when loaded. Related unit fixes elsewhere in the calculation code, such as the base temperature now read in Kelvin and the line pressure read in gauge MPa, are separate. A test should pin down that selecting PulsesVol gives galUS on each affected input and on the fallback output unit.